In the trigger-list parsing loop, the array that holds the pieces of each "name(value)" entry is named `t`. That one-letter name makes the loop hard to read next to `triggers`, `splitValue` and `paramname`. Give it a descriptive name and leave the parsing behavior exactly as it is.

The loop splits each entry of `triggers` on '('. The first piece becomes `paramname`. It then takes the last piece, splits that on ')' into `splitValue`, and uses `splitValue[0]` as the value only when there was more than one piece. An empty or null value falls back to `defaultVal`, and the pair goes into `triggersWithValues`. So "map(3)" gives map → "3", and a bare "required" gives the default. The only problem is readability: `t` says nothing about what it holds, and it sits beside better-named locals.

I'll rename `t` to `parts` in every place it is used: the declaration, the `[0]` index, the last-index expression and the `Length > 1` check. I'm not restructuring the parsing, say with IndexOf or a regex, because that could quietly change edge cases such as multiple parentheses or a missing ')'. A plain rename keeps them identical. `t` is local to the loop, so nothing else should need to change. Existing tests for "map(3)", a bare name and a duplicate name throwing on Add should pass unchanged.